A coding trace exposes the agent's file edits as a live view of its internal list. A reader that walks the edits while the agent's next output line is being applied can have the list change under it and fail mid-enumeration. Readers should always see a stable, consistent set of edits.

Right now `Edits` returns `_edits` directly, which is the same mutable list the apply path appends to. The relay applies each line under its lock, but readers such as a UI or status view don't take that lock. So a reader enumerating `Edits` can throw or see a half-updated list when the next line adds an edit. `Todos` already avoids this: it is a property with a private setter that gets replaced wholesale. I'll give `Edits` the same treatment. It starts as an empty collection, and after each line is processed, still inside the apply block, I'll republish it as a fresh copy of `_edits`. I could lock on reads or hand out a concurrent collection instead, but both leak the synchronization onto callers. A snapshot per line is cheap enough, because edits accumulate slowly.

Edge cases. A reader that holds an older snapshot keeps it unchanged, which is the whole point. Before any line arrives, `Edits` is empty, not null. A line that adds no edit still produces a new copy with the same contents, which is harmless. A test should grab `Edits`, apply another line that adds an edit, and check two things: enumerating the earlier reference neither throws nor grows, and a fresh read shows the new edit in order.